When an F005 import with the override flag fails partway, the period's existing deduction records end up deleted even though none of the new file's rows are saved. A failed import should leave the period as it was, earlier records and their deductees included.

Right now DeleteDedChallans always opens its own connection, begins its own transaction and commits it. That transaction covers USP_TDS_SaveRecordsF005 and USP_TDS_DeleteExistingRecords_F005. Import calls it when hasChallan is set, before the loop that saves rows under Import's own Transaction. So the clearing commits on its own. If a later row fails (for example a null Form16A), only the new rows roll back, and the old records are already gone. The existing test hid this because it only checked that nothing remained after the failure. It never seeded an earlier record.

I'll let DeleteDedChallans take an optional DbTransaction, defaulting to null, in both the abstract DAO and the MSSql override. When a transaction is passed, it reuses that transaction's connection, skips Open and skips Commit, leaving the commit or rollback to the caller. Import passes its Transaction. Other callers of DeleteDedChallans still need a look, but with the default they keep the old self-contained behaviour. The rollback in DeleteDedChallans's catch block on a borrowed transaction also needs checking so the caller doesn't roll back twice. The test should first import a 700 row successfully, then run a failing override import. It should assert that the single remaining row has TOTALDEDUCTED 700 and that exactly one non-employee deductee survives.